Editing a SQLite table in the table editor goes wrong when a view refers to that table. Changing, dropping or re-keying columns forces the table to be recreated, and that step can fail because of the view, so the edit never lands. The editor and the SQLite provider each have their own way of recreating a table, and they do not behave alike. The edit should succeed, keep the rows, indexes and triggers that still fit, and leave views working. A single index or trigger that no longer applies should not undo the edit.

The provider's private Rebuild reads the table's CREATE TABLE from sqlite_master and splits it into parts for the change callback. It then creates table_rebuild and copies every column with SELECT *. After that it drops the old table and renames the new one. The index and trigger definitions are appended to the same batch. The whole run happens with foreign_keys turned off and legacy_alter_table turned on, and the earlier foreign_keys value is restored afterwards. The table editor's AlterTable does not use any of this. It builds its own create/insert/drop/rename list and runs it through Run, with no pragmas set. It then re-creates the indexes and triggers from GetDbObjects and ignores any errors. So when a view points at the table, the editor's rename runs without legacy_alter_table. I believe that is what breaks the edit.

Rather than copy the pragma handling into the editor, I want one rebuild routine that both callers share. I will split the provider method. The private overload keeps the part that reads sqlite_master and lets the callback edit the column list. A public Rebuild(table, create, cols) takes a finished CREATE statement for table + "_rebuild" and a column list. When cols is "*", the INSERT has no target list and copies everything. Otherwise the same list is used both as the target list and in the SELECT. The editor can then hand over its CreateSql for the new table plus the quoted OldName of each kept column. It must call the method through the SQLite provider type, and it will need that namespace. If the rebuild throws, the editor shows the error dialog and returns false, instead of checking Run's result.

Index and trigger definitions have to be read before the old table is dropped. They must not stay in the main batch, though. Once a column is dropped, an index on it cannot be recreated, and as part of the batch that failure would break the whole rebuild. I will run each definition on its own after the batch and skip any that throws a SqliteException. The editor already ignored such errors, so this keeps its behaviour. The pragmas are still restored in finally, whatever happens.

The existing editor test should create a view on the table before editing, for example one selecting name from customers. After the columns are renamed and the table becomes clients, the view should still return its three rows. The index ix_name should still be present on clients, and the copied row values should be as asserted before. Removing a column in the second edit still has to work with the view in place.